Two of our test classes each carry their own copy of the code that acts as another player against the local server. Both sign a fresh account up on the site and read back its user id and access token, and both send authenticated POSTs. The copies have already drifted: one sends the merge-duplicates preference and the other does not. The next test that needs a second player would make a third copy. I want a single shared way to do this, next to the existing REST test helper, so the copies stop drifting and new tests can reuse it.

The visitor-stats test signs up two visitors. For each one it builds the signup body inline, parses the JSON reply with JsonDocument to get the user id and access_token, and then makes its POSTs through a private Call method. Call sets the apikey header and "Prefer: resolution=merge-duplicates", adds a Bearer token when one is given, and asserts a success status. The trade test has its own private SignUp that parses the same fields and its own private Post. That Post is nearly identical but has no Prefer header. The shared Rest class already has a Send helper that both tests use for the owner's requests, so that class is the natural home for these two helpers as well.

I'll add a static Post(run, path, json, token) and a static SignUp(run, email) to Rest. Both take the GameRun explicitly, the way Send does, instead of reaching into a test instance. Post keeps Call's behaviour: the apikey header, the merge-duplicates preference, the optional bearer token, and the success assertion with the path and body in the message. I'm keeping the Prefer header rather than dropping it. The presence heartbeats in the stats test upsert on user_id, so they need it. SignUp sends the signup request through Post with no token and returns the id and token as a tuple. The System.Text.Json using moves into the Rest file. Both test files then lose their System.Net.Http, System.Text and System.Text.Json usings.

The one behavioural shift is on the trade side. Mira's RPC calls will now carry the merge-duplicates header, and so will her signup. Signup and an RPC (increment_visit_count) already go through Call with that header in the stats test, which asserts each one succeeds, so the server probably ignores it on those routes. The trade RPCs are different functions, though, so I'll confirm the trade test still passes rather than assume it. The inline visitor loop otherwise keeps the same requests, in the same order, with the same bodies. The success assertion on each POST stays in place, so a failing call still reports its path and the response body.

No new test is needed. This is a refactor of test helpers, and the two existing tests pin it down. The stats test checks that the panel counts the visitors and the single question and that the owner is kept out of room_counters. The trade test checks that the item moves and Mira's inventory ends at a count of zero. Both need to pass unchanged through the shared helpers.